The CROS demo-mode tasks and other task classes still use the old enum member names, Side.Both and CrosBiCrosDeviceType.None. The shared audiology types now use Side.Binaural and CrosBiCrosDeviceType.NoCrosOrBiCros, so this code has to follow them in order to compile and keep its current behaviour.

TaskDisableCrosDemoMode passes Side.Both to its base constructor. It then checks that the left and right instruments both have a CrosBiCrosDeviceType other than None. If either does not, it throws an AudiologyException before the task is queued. The enum members it refers to have been renamed elsewhere: Side.Both is now Side.Binaural, and CrosBiCrosDeviceType.None is now NoCrosOrBiCros. I want a direct rename that keeps the same meaning. Adding aliases or mapping values inside the task would keep the old names alive, which is not the goal.

The same rename has to be made in TaskEnableCrosDemoMode, TaskRemoteControlAddressCollection, and the receiver-ID task's side guard. Other files probably need a look for the remaining old identifiers. A test should confirm two things. First, constructing the disable task still throws when either side reports NoCrosOrBiCros. Second, it succeeds when both sides report a real CROS/BiCROS type, and the task is created for the binaural side.